The CLI toolbox page's visibility depends on finding an element registered under the name "ContentArea" in the view's name scope. This breaks quietly if that lookup fails or the name changes. The page should show and hide reliably from ContentArea's DataContext, without relying on a name lookup.

Right now cliToolBoxPageView binds IsVisible through a ReflectionBinding on "#ContentArea.DataContext.IsPageCliToolBox". That path resolves ContentArea by element name at runtime in the name scope. The existing comment already admits the fragility: the binding only works if ContentArea is registered under exactly that name in this scope. Since this view tree is built in code, a missed or renamed registration would leave the page invisible, probably with no more than a binding warning. The neighbouring pages don't have this problem because they read from their own DataContext. The CLI toolbox view's DataContext is its own view model, though, so it can't do the same.

I already hold the contentArea instance in this method. So I'll set it as the binding's Source and bind to "DataContext.IsPageCliToolBox". That takes the name lookup out entirely. It keeps reading from ContentArea's DataContext and still follows changes to it. I'll reword the comment to match. A test should switch to the CLI toolbox page and check that the view becomes visible, then switch away and check that it hides.